When a nontripping zone cuts a hole in a tripping zone, or splits it into two pieces, the cut contour that comes out is wrong. The result polygons are run together into one flat point list, so the outline no longer matches what is left of the zone. The cut contour should cover exactly the remaining area, with the hole left out and each piece kept on its own.

Right now the cutting routine takes the list of polygons that TestingClipper.CutOneZoneByOtherZone returns and appends each one straight onto CutedKontur. When the result is a single polygon that works. With two pieces, or an outer ring plus a hole, the last point of one polygon connects straight to the first point of the next, and the closing edges are lost. The filled outline then covers the wrong area. CutedKontur is one point list, so I want to keep that shape rather than change the type. Before each polygon after the first, I add CutedKontur[0] to the list and also add that polygon's first point at its end. This way every polygon closes on itself, and it is reached from the first point and left back to it along the same line. Under alternate fill the doubled connecting edges cancel out, so each piece and each hole stays separate.

The test should check fill membership, not the exact point order. It cuts a 0–60 square twice: once with an interior square, which gives a hole, and once with a vertical strip that runs past both the top and bottom edges, which gives two pieces. I build GraphicsPaths from the result and from the cut, then sample a grid that also reaches outside the zone. For each sample, the result must contain it exactly when it lies strictly inside the square and not inside the cut.